In the sign-in popup, the loading indicator shown during sign-in is held in a local named `popup`. Inside a class that is itself a popup, that name reads as if it were the sign-in popup, so `popup.Close()` is easy to misread. The name should say plainly that it is the loading popup.

Popup_Signin_Page derives from Popup. In the sign-in handler I create a Popup_LoadingPage, show it through Application.Current.MainPage.ShowPopup, await Signin_EmailPassword with the trimmed email and password, and close it at the end on both the success and failure paths. The local is called `popup`. Within a Popup subclass, where Close() could also mean closing this page, that generic name makes the final `popup.Close()` ambiguous. I'm renaming it to `loading` so it reads as the loading indicator. I'm keeping this a plain rename rather than restructuring the show and close calls, because the flow itself is not the issue.

Behaviour must not change. The loading popup is still created and shown before the sign-in call and still closed after the if/else. Only the declaration, the ShowPopup argument and the Close call use the name, so those three places change together. Other usages probably don't need edits, but a quick search for `popup` in this handler is worth doing. A test, if any, should pin that the loading popup is dismissed after both a successful and a failed sign-in.